The project-list pages each repeat the same block of code twice: once when the project model is assigned and once when the model reports that its Projects collection was replaced. That block moves the collection-changed handler off the old list and onto the new one. Because it is copied in so many places, the copies can drift apart and leave a handler attached to a stale list. I want one shared piece of logic per view, with no change in behaviour.

Right now, in this view and in the two related views, the projectModel setter and the nameof(projectModel.Projects) case of OnDataPropertyChanged run the same steps. Each one detaches OnCurrentProjectsCollectionChanged from currentProjects if that field is non-null, reads projectModel?.Projects into currentProjects, and attaches the handler again if the result is non-null. One of the views writes this in a compact form without braces, but the logic is the same. If someone fixes one copy and misses the other, a stale list could keep refreshing the page, or the new list could stop refreshing it. The comments in the Projects case describe exactly that danger.

I'll pull the sequence into a private RebindCurrentProjects method in each view and call it from both places. I'm keeping a separate copy per view rather than adding a shared helper or base class, because each view owns its own currentProjects field and handler, and the views don't obviously share a base I can rely on. Null handling stays as it is: a null model or a null Projects list leaves currentProjects null with nothing attached. Calling the method when the list instance hasn't changed still detaches and reattaches, so the handler is never doubled. Ordering around the call stays the same, including the PropertyChanged subscription and the SetProjects/SetBoards refreshes. A test should replace Projects, then check that edits to the old list no longer trigger a refresh, that edits to the new list do, and that setting the model to null is handled cleanly.